On a grid, transposing the graph should reverse each edge and keep the label that edge carried. At the moment an edge of the transposed grid gets the label of the forward edge leaving its own cell in the same direction. Any algorithm that reads edge weights or labels through the transpose then sees wrong values.

Right now Transpose builds a new Grid with the same Width, Height, nodeFunction and edgeFunction. It then clears edgeDirections and refills them, presumably with the reversed directions. Because edgeFunction is reused unchanged, the transposed edge from (i, j) in direction dir asks edgeFunction about (i, j, dir). It should report the label of the original edge it reverses, which starts at the neighbour and points back. In the transpose, going from (i, j) in dir reaches that neighbour. I find it with TraverseEdge(i, j, dir), decode the index as (from % width, from / width), and look up edgeFunction there with reverseDirections[dir].

Wrapping the label function is cheaper than copying labels into a table, and it stays lazy like the original. It depends on TraverseEdge returning a valid index for every edge that is actually queried, which is probably true only along existing edges. A test should use an asymmetric edgeFunction and check that the transpose's edge label equals the forward label of the edge it reverses.